The restore service is meant to run on a non-Windows (unix) host, but it builds chunk folder paths by joining the restore root, the customer's CNPJ and "chuncks" with hard-coded backslashes. On that host those paths do not resolve, so the service never finds a customer's uploaded chunks. The result is that it always requests a master backup and reads the wrong download timestamps. Paths should resolve correctly on either platform.

In this file, two places build the customer chunk folder by string concatenation. One picks the kind of backup to request; if the folder is missing or holds no "Diferencial" chunk, it asks for a Master. The other feeds GetWriteDateTimeOfNewestFile to decide whether a download has stalled. Both glue S001_Caminho_Restauracao, the CNPJ and "chuncks" with a literal "\\". On a unix host that gives a single odd file name, not a nested directory. Directory.Exists then fails and every customer gets a Master. The stall check probably reads a missing directory too, so it likely flags downloads as stalled.

I'll use Path.Combine(root, cnpj, "chuncks") in both spots so the platform supplies the separator. The other fix would be swapping "\\" for Path.DirectorySeparatorChar. That still lets a root ending in a separator, or a cnpj with one, produce doubled or mangled separators. Path.Combine handles a trailing separator on the root. Note that Path.Combine discards the root if cnpj were ever rooted, which CNPJs are not. The same pattern exists in the other restore code, such as the mestre/diferencial subfolder and the restore device path, and is being fixed alongside. A test should pin down that, with a restore root on a unix-style path, a "Diferencial" chunk under <root>/<cnpj>/chuncks leads to a non-Master request.